The local variable that holds the cash-register check result in the payment-method change handler is named sprawdzKoKKomunikat. The name is awkward, has an unclear "KoK" fragment, and reads like a verb phrase rather than a description of the value. It should get a clear, descriptive name so the code is easier to read. This is part of a wider naming tidy-up, and behaviour must stay exactly the same.

The block only runs for document types matching "F|K|P|G|T", with status "W", when the payment method has changed. It calls CLKasa.SprawdzCzyMoznaWystawicDokGotowkowy for the new payment method and stores the CLKasaKomunikat result in sprawdzKoKKomunikat. If Status is false, it shows text 1411 formatted with Komunikat and returns. When cbInnaPlatnosc is checked and cbSposobPlatnosciInny has a selected value, the same variable is overwritten with the check for that alternative method, and Status is tested again. The name is the only problem: "sprawdz" suggests an action, and "KoK" is unclear. I'm renaming it to komunikatKasy, "the cash register's message", which describes what the object is. This matches similar local renames elsewhere, such as kontrahentDokumentu and dataWystWz.

This is a pure rename. Every use is inside this one block, so I change the declaration, both Status checks, both Komunikat reads and the reassignment, and nothing outside the block. One quirk stays as it is. If the alternative method is checked but nothing is selected, the second Status test re-reads the first result, which already passed. A test would only confirm that the same error message still appears and the early return still happens for a rejected main or alternative method. The build would confirm no reference was missed.